Several enums in the agenda wrappers use placeholder or misleading member names: VAT classification types, return rows, fulfilment codes and asset influences, plus invoice, price and order document types. Names like a bare letter, `Ico` or a generic `None` do not say what the value means, so API consumers have to guess or look up the underlying codes. Every public enum member should have a name that describes its meaning. The same underlying codes should still map to the same behaviour.

In `VatClassification`, `FulfillmentCode` returns the parsed code unchanged unless the type is `Ico`. For `Ico` it returns the code only when `VatReturnRow` is `None` and the code is `VatClassificationFulfillmentCode.None` or `Services`; otherwise it returns null. `ParseAssetsInfluence` maps "B", "I" and "P" onto members named after those same letters. The names tell a reader nothing. The return row's `None` really means a row without VAT, and a fulfilment code of "none" is better modelled as the parser returning null than as a separate enum member.

I rename the type member to `Issued`, the return-row member to `WithoutVat`, and the asset-influence members to `WithoutInfluence`, `ActivationImmediately` and `ActivationLater`. The fulfilment check compares against null where it used to compare against the `None` member. Allowing null through is harmless, because returning the null result and returning null are the same thing. The doc comment has to say "Issued" and "none" to match. The `ParseVatClassification*` extensions probably need their mappings updated too, and that still needs a look.

The same cleanup touches `InvoicingMapper`. Invoice types now map onto lettered `FakturaTypeDruh` values, and price types get names like `WithoutVat` and `OnlyVat`. `OrderDocumentType.OrderRepair` becomes `Repair`, so `IsServiceOrRepairType` must follow. Tests should cover three things. An `Issued` classification with a `WithoutVat` row and a `Services` code yields `Services`. `Issued` with any other row yields null. Non-`Issued` types pass the parsed code through unchanged. Each asset-influence letter should map to its new member, and any other letter should give null.